In the save-file info class inside LeSaveManager, the private field that holds the lazily built SaveInfomation is called tmpInfo. The name suggests a short-lived scratch value, but the object is kept for the life of the save-file entry. Callers hold on to it, and the setters keep it in step with later saves. Readers misread its role and might treat it as disposable. Please give it a name that says it is a persistent cache, and keep behaviour exactly the same.

Today SaveFileInfomation keeps a SaveInfomation in a private field named tmpInfo. The saveInfo getter creates it the first time it is read, copying in ThumbPath, SaveTime and chapterIndex, and then returns the same instance on every later call. The ThumbPath, ChapterIndex and SaveTime setters each check whether that instance exists and, if it does, write the new value into it. The FilePath setter does not, because SaveInfomation has no path field. So the object is not temporary at all. It is a long-lived cached view that callers may keep, and the doc comment above the field already says as much. The name tmpInfo is the only thing that says otherwise.

A pure rename to cachedInfo fits that. I considered removing the cache and building a fresh SaveInfomation on each read of saveInfo. That would change behaviour, though, because callers holding the returned object would stop seeing later updates, and the doc comment states that they rely on this. So I keep the lazy build, the null checks and the mirroring exactly as they are, and only change the identifier. I also update the comment on the FilePath setter, which refers to the field by name, so it doesn't point at a name that no longer exists.

The field is private, so the rename should stay inside this class. I'll still search the project for any other mention of tmpInfo, such as in comments or reflection strings, to be sure. Existing tests, if any, should pass unchanged. The useful test to pin down is that saveInfo returns the same instance across calls, and that setting ThumbPath, ChapterIndex or SaveTime after the first read shows up on that instance.